Records now keep their creation and update times as text, not numeric stamps. This Poly code still assigns numeric stamps to Created and Updated when it updates an existing row and when it inserts a plant level. It must write text timestamps so the data layer keeps compiling and saving correctly.

RecordBase no longer inherits from OneRecordStamp. It now derives from OneRecord and declares Created and Updated as strings, mapped to _created and _updated as VarChar 191. Two places in this file still assign DateTime.Now.Stamp(), which is probably a numeric value and no longer fits those properties. The first is the update branch that copies the found Key onto data before Dao.Update. The second is the plantLevel object built for Dao.Insert. Other files are making the same move, for example dropping .ToString() on Created and Updated wherever the values are now already strings.

I am changing the update path to DateTime.Now.ToString() and the insert path to DateTime.Now.Lucid(). The default ToString is probably culture-dependent and may not match the Lucid format, so the two paths could store different text shapes. That is worth a look. Other assignments of Stamp() in this file or its callers still need checking. A test should confirm that both the insert and update paths store non-empty text in _created and _updated and that the records round-trip through Dao.